The Sigma300 sample filter breaks when there is exactly one target pin. The odd-count path expects at least three pins, so with a single pin the paired count goes negative and the triple group reads past the end of the target list. One target pin should form no group and should not fail.

Right now pairedCount starts at targetPins.Count. Any odd count has 3 subtracted and sets hasTriple, so the pins split into pairs plus a final group of three. The existing comment already says this needs at least three targets. With one pin, pairedCount becomes -2, and the triple code indexes past the list. Three, five and higher odd counts behave correctly.

I'll add a case for a count of exactly one before the general odd check. It sets pairedCount to 0 and leaves hasTriple false, so a lone pin produces no pairs and no triple. I prefer this to clamping pairedCount after the subtraction, because a clamp would still set hasTriple and read three pins that don't exist. I'll also reword the comment to match. A count of zero still takes the even path unchanged.

A test should cover one target pin and check that there is no exception and no groups. It should also confirm that three pins still give one triple, and that two and four pins still give pairs. Later code that loops over pairedCount probably copes with zero, but I still need to check that.